Each time window state is loaded or saved, a new XmlSerializer is created with the extra StateElement types. A serializer built that way produces a generated assembly that is never unloaded, so an app that saves or restores window state often slowly leaks memory. Loading and saving should reuse a serializer for the same set of types, so memory stays flat however often state is read or written.

Right now both Deserialize and Serialize call new XmlSerializer(typeof(StateObject), GetAdditionalTypesAsArray()). The constructor overload that takes extra types does not use the framework's internal cache, so each call emits a fresh dynamic assembly. Those assemblies stay loaded for the life of the process. The fix is to build the serializer once for each distinct set of types and reuse it for both reading and writing. GetAdditionalTypes is virtual, so subclasses can supply different sets. That rules out a single static serializer. It also rules out a per-instance cache, because a new serializer object per window would bring the leak back. I'll keep a static dictionary, keyed by the sorted assembly-qualified names joined with semicolons. Sorting means the same set given in a different order finds the same entry, and full assembly-qualified names keep two types with the same short name apart.

The dictionary is static and window state may be saved from more than one thread, so access goes under a lock. I'm assuming GetAdditionalTypesAsArray never returns null; that needs a check. A test should confirm that repeated calls with the same types return the same serializer instance, that reordered types share it, and that a round trip still works.